The collection indexes used by model objects are moving from per-type names to shared, type-neutral names, and other objects such as the model folder and the previous-screen object already follow that scheme. The reference table web widget still uses its own per-class rows index. It also relies on its cached property-descriptor lists being declared somewhere else, and it keeps an unused import. It needs to match the new scheme so it builds and so its rows still load, merge, accept children and appear in the property grid as they do today.

Today `ReferenceTable` identifies its rows collection through `Rows_CollectionIndex`, a name I expect was declared elsewhere for this class. It uses it in six places. `MergeSequencesOrder` asks `Match.SkipProperty` whether to skip row-order merging. `AcceptsKindInCollection` lets only `ReferenceTableRow` kinds in, and only when that kind allows this table as its parent. `TryGetChildCollection` returns the `_rows` backing field directly. `InitializeCollectionDuringLoad` sets up the collection during load. The loader call uses it to load children. The `ChildrenWrapperPropertyDescriptor` uses it to expose "Rows" among the specific properties. The class also reads and assigns `specificProperties` without declaring it here.

The need comes from the wider rename of `BridaNia.Model.Implementation.CollectionIndex`. Type-prefixed members such as `ModelFolder_Metadata`, `Screen_Metadata` and `PreviousScreen_InputParameters` are becoming plain `Metadata` and `InputParameters`. So the rows collection is probably addressed as a plain `Rows` member now. Whatever supplied `Rows_CollectionIndex`, and probably the static descriptor caches, no longer covers this class. `ModelFolder` and `PreviousScreen` are being given their own static `specificProperties`, `inheritedProperties` and `propertyCollection` fields, so I'll add the same three static lists to `ReferenceTable`.

I could keep a private alias constant called `Rows_CollectionIndex` that points at the new member. That would leave the method bodies untouched. I'd rather refer to `CollectionIndex.Rows` directly everywhere. It matches how the other objects now spell their indexes, it removes a layer of indirection, and it avoids a class-local name that suggests it differs from the shared enum. The method signatures already fully qualify `BridaNia.Model.Implementation.CollectionIndex`. I still need to check that the unqualified `CollectionIndex` in the bodies resolves to that enum and not to something nested or imported. The `BridaNia.C5` import appears unused, so it can go. I'll confirm nothing in this partial still needs it.

The important edge case is consistency. Loading calls `loader.LoadChildren` with the index, and that ends up in `InitializeCollectionDuringLoad`. If those two used different values, rows would not be initialized correctly during load. Merge, child acceptance and `TryGetChildCollection` must also agree, or rows would be rejected, skipped or returned from the wrong collection. `TryGetChildCollection` can still return the shared empty sequence when no rows exist, and that behavior stays. I also want to check whether the numeric value of the renamed member matters anywhere, for example in serialized data. That is a question for the enum's own definition, not for this class.

Other parts of the project still need a look. Other partials of `ReferenceTable` may reference the old name, as may code-generated helpers, the `RowsCollectionMetadata` definition, and any code that builds `inheritedProperties` or `propertyCollection`. The new static fields must not clash with declarations that still exist in another partial of the same class, or the build will fail with duplicate members.

A test should load a reference table with several rows and confirm that all of them come back in order. It should merge against a match whose rows are reordered and check that the collection update fires with `ChildMoved` only when the order actually changes. It should check that `AcceptsKindInCollection` returns true for the row kind on the rows index and defers to the base class for other indexes. It should also confirm that the specific properties include the height descriptor and a "Rows" children wrapper.